The DB2 value types (time, timestamp, decimal and decimal float) carry local variable names that tell a reader nothing, such as str2, s, c and typeOCHangeforCaseAfterCase. The serialization code also has casts that do nothing because the values already have that type. This makes the comparison and parsing logic harder to follow and review. I want these cleaned up into descriptive names and simpler expressions. Parsing, comparison ordering and the serialized byte format must behave exactly as they do today.

In the time type, the parse path copies the input into str2. If the input starts with "24", it rewrites the copy as "1.00" plus the rest, so that TimeSpan.Parse reads it as one day, and then parses the copy. CompareTo casts the argument into a variable with the unclear name typeOCHangeforCaseAfterCase. The later normalisation path splits on a char array named just s. None of these names say what the value holds. I'll rename them to timeText, otherTime and separators. The logic stays exactly as it is, including the null ordering in CompareTo, where a null sorts before a non-null.

The sibling types need the same treatment so the set reads consistently. That covers otherFloat and otherDecimal for the odd comparison variable, and timestampText, padded and trimmedFraction in the timestamp type. In TrimTimeZone I'll inline the config boolean and rename i to cutAt. The search order stays the same: '+' first, then '-'. I'll also return the fraction-scaling expression directly rather than through a temporary.

In the serializer, the casts such as (int) on data.Length, (long) on ToBinary() and (byte[]) on data look like no-ops. I still need to check that overload resolution on outStream.Write picks the same overloads without them. The cast on value.Precision needs a check too, because if Precision is not an int, dropping the cast changes how many bytes get written.

Tests should pin down a few things. A "24:00:00" time parses as 24 hours. Null-versus-value comparisons keep their sign. A timestamp fraction like "000099001055+08:00" trims to the part before the offset. A serialized value round-trips to the same bytes.